Skill entries build their context-menu commands from several separate GameClient command holders (ItemCommands, ExtraCommands), while other item types reach the same commands through different holders. Menu command references should come from one consistent pair of combat menus across item types, so menus stay in sync and are easier to maintain.

Right now SkillEntry's menu builder switches on menuType. Case 0 pushes UseCommand, case 1 pushes WearCommand and case 2 pushes DropCommand and Cooldown, all taken from GameClient.ItemCommands. Case 5 pushes UpgradeCommand from GameClient.ExtraCommands, but only when ItemId2 is 4 or 10 or ContainsGroupMemberOrFalse() is true. BattleMoveAnimation and PotionItem are being moved to GameClient.CombatMenu for their primary tabs and GameClient.SecondaryCombatMenu for tab 5. SkillEntry should follow the same split so that no caller still depends on the old holders.

The change is a reference swap only. The case values, the case 5 condition and the order of pushes in case 2 all stay the same. I still need to confirm that CombatMenu exposes UseCommand, WearCommand, DropCommand and Cooldown, and that SecondaryCombatMenu exposes UpgradeCommand. If they are missing, the file will not compile. Once every caller has moved, the old holders can probably be removed. A test should check that each menuType gives the same command list, in the same order, as it did before.